Exporting and re-importing a configuration file does not keep a filename replacement character that is a space. After import, that IllegText setting no longer holds the space, so renaming behaves differently than before the export. A saved configuration should reload to exactly the settings it was saved from, spaces included.

ReaderInstallFile trims each value it reads, so a line whose value is a single space reaches SetInStall as an empty string. The IllegText cases then get nothing usable. The space is lost, and probably the field ends up empty, or the conversion to a character goes wrong. I could stop trimming in ReaderInstallFile, but that would expose every other setting to stray whitespace in hand-edited files. A replacement character can never legitimately be empty, so SetInStall can treat an empty value for any name starting with "IllegText" as a space before the Select Case runs. That keeps the fix local and leaves the other settings as they are.

The round-trip test in JobTests should pin this down. Before exporting, I set CPerson.MyNewFNameT.IllegText3 to a space. Before importing, I change it to ":" so that a restore can be seen. After import I assert it is " "c again. The existing check that a fresh export equals the original text also confirms the space is written back out unchanged.